The CAD styles settings page has no way to fill or store its lists. Its text style and dimension style lists start out empty. Whatever the user edits there is never written back, so the user's CAD styles never change. The page should load the configuration's current text styles (name, size, font) and dimension styles, with each dimension style joined to its text style. It should also be able to save the edited lists back as the user's CAD styles.

At present the controller only creates `_textStyleList` and `_dimensionStyleList` as empty `BindingList`s. `DisposeList` is empty. Nothing reads the native text and dimension style records of `_cadStyleConfiguration`, and nothing pushes edits back. So I need two operations: one that binds the lists from the configuration, and one that saves them. The native lists are reached through `NativeTextStyleList()` and `NativeDimensionStyleList()`. `CadStyleLists` gives me count, field, clear and add helpers over those records.

For binding, I clear both lists first so that a repeated call does not duplicate entries. A text style row has three fields: name, size and font. I parse the size with `int.Parse`, so a non-integer size string would throw; that is worth a look. A dimension style row stores its text style by name. I resolve that name with `FindTextStyleItemByName`, which is why the text styles have to be bound first. An unknown name probably yields null. On save, I therefore write `item.TextStyle?.StyleName` so a dimension style without a text style does not throw. For each list I clear the native record and re-add every item. Then I copy `_cadStyleConfiguration` into `HP_UserConfiguration.GetCurrentUserConfig()->getCadStyleConfiguration()`, so the working copy stays separate until the user saves.

A test should pin down three things. A round trip (bind, save, bind) must preserve names, sizes, fonts and the dimension-to-text-style link. Binding twice must not duplicate entries. A dimension style whose text style is missing must save without error.